Every integration test class that talks to the database (SecureSign, RMS, GDPR, event tracking, mailbox and others) carries its own private copy of the same few lines: build a MySQL connection from the shared test connection string, open it, return it. The copies are identical, so any change to how tests connect has to be repeated in each class, and a new test class has to copy the helper again. I want one shared way for all test classes to get an open connection. Test behaviour should stay exactly the same.

Right now each of these test classes defines a private static Open() that creates a MySqlConnection from TestEnvironment.ConnectionString, calls Open() on it, and returns it. SecureSignTests, RMSTests, GDPRTests, EventTrackingTests and MailboxTests all have the same body, and there are probably more. The tests use it in two ways. Some wrap it in a using block and pass the connection to calls such as put_document or fnListAllDocumentsNeedToSign. Others pass Open() straight in as an argument, as in fnSaveSignatoriesMetaData, update_device_id_for_pushnotification, make_entry_in_transactions and the RMS cloud functions.

The fix is to stop repeating this. TestEnvironment already holds the connection string and the Sql helper every test uses, so it is the obvious home for a shared Open(). I'm adding TestEnvironment.Open() there with the same body: create, open, return. Each class then drops its private copy and calls TestEnvironment.Open() instead.

I considered two other options. One is a common base class for the test classes. That would let them keep calling a bare Open(), but it ties unrelated test classes to a hierarchy only to share one method, and TestEnvironment is already the shared helper they all use. The other is an xUnit fixture that hands out a single connection per class. That would change behaviour: tests currently get a fresh connection at each call site, and some functions seem to depend on that, for example when a test opens one connection for a call and another for the follow-up query. Sharing one connection could mix up connection state between calls, so I'm keeping a fresh connection each time.

The rewrite must be purely mechanical. Every `Open()` becomes `TestEnvironment.Open()`, and every `using` block keeps exactly the same scope. I shouldn't touch anything else: the order of the calls, which calls get a using block and which take an inline connection, and the assertions all stay as they are. The new method has to use the same connection string, so tests hit the same database. It is static and public, like the other TestEnvironment members, so any test class can call it. Each file with a using block still needs its MySql using directive, because those blocks still declare MySqlConnection variables. Any test file outside this set that has its own copy of the helper gets the same treatment, and I need to search for the remaining ones.

One edge case: the helper is a plain static method with no state, so moving it doesn't change when connections are created or opened relative to the test setup SQL. In SecureSignTests, the Create helper and the sequential-flow test open connections while the assertions are being evaluated, and that order stays the same.

No new test is needed, since this is refactoring. The existing suites are the check. The full database-backed run should pass unchanged, including the SecureSign create, sign, recall and delete flows, the RMS request round trip, the GDPR company and group lookups, and the event tracking and Mautic updates. Compilation also confirms that no class still refers to a private Open() that no longer exists.